Marking a hand should keep it on disk and survive a reload; unmarking should remove it. Right now a freshly created marked-hands provider has no set of marked IDs, and its file paths are built with hard-coded backslashes. Marking, checking and unmarking should work reliably on any platform.

Right now `MarkedHandsProvider` leaves `markedHandsIDs` null until something assigns it, probably inside `Load`. Any path that reaches `IsHandMarked`, `Mark` or `Unmark` without it having been filled can fail. I will give the class a constructor that starts the set empty. Whatever `Load` does can then build on that rather than depend on it. The paths are a second problem: `getHandRoomDir` and `getMarkedHandFilePath` glue pieces together with a literal backslash. Off Windows that produces a single odd filename, not a room directory holding `<gameNumber>.txt`. That also breaks reading the files back by walking the directory tree.

`Path.Combine` fixes this and keeps the same layout: the room's name under `PathsProvider.MarkedHandsDir`, then `<gameNumber>.txt`. The test should mark a parsed hand and check it with the same provider and with a freshly loaded one. Then it should unmark and check both again. Cleanup in a finally block stops it leaving files behind.